The board-filter helpers for the monitoring diagram views in XAF.Module are plain static calls, so every caller has to name the helper class and pass the list view, application, board or view id as the first argument. This reads awkwardly. At least one call site in the monitoring board lifecycle controller is written as if the helpers hung off their objects and needs to line up with the real signature. I want these helpers usable fluently on the objects they act on, with unchanged behaviour. I also want the stale diagram using directive in that file dropped.

The helpers already take the object they work on as their first parameter. `FindFilterKey` takes a `ListView` and returns a `ViewFilterKey` only for the two diagram list view ids, otherwise null. `IsDiagramViewId` and `IsDiagramÏnstanceViewId` compare a view id string against fixed ids; the odd character in the second name is unclear, and I leave the name alone. `CreateFilterKey` takes a `BaseMonitoringBoard`. `CreateFilteredView` takes the `XafApplication` and a key. `GetBoardObjectFromFilter` takes a `ListView` and an optional `throwException`. Marking each first parameter with `this` turns them into extension methods without changing any body. Existing static-style calls, such as `FindFilterKey(listView)` inside `GetBoardObjectFromFilter`, keep working. The enclosing class has to be a non-nested static class for this to compile, which still needs a look.

The lifecycle controller currently writes `filterKey.CreateFilteredView(Application)`, with the receiver on the key. I flip that to `Application.CreateFilteredView(filterKey)` so it matches the parameter order, with the application first. I keep that order rather than making the key the receiver, because it mirrors `application.CreateElrivioObjectSpace()`, which the method already calls. The `DevExpress.Diagram.Core.Native` using looks unused, so I drop it, and the build will confirm that. The controller's now-unused usings go too.

Extending `string` with the two id checks puts them on every string in scope of `XAF.Module`. That is a small intellisense cost I accept for readable `listView.Id.IsDiagramViewId()` calls. Extension calls can be made on a null receiver. `CreateFilteredView` still rejects that through `ElrivioArgumentException.ThrowIfNull`, while `FindFilterKey` would fail on `listView.Id` as before. A test should pin that each helper gives the same result called either way. The diagram ids should yield a key, other views should yield null, and `GetBoardObjectFromFilter` with `throwException` false should return null without a key.